The play screen test only checks that some "turning at" text appears while the go button is held. It never checks the value, and it checks nothing at all for the brake button. The test should pin the exact displayed turn value for both directions, so that a sign flip or a missing readout is caught.

Right now the test holds `_goButton`, asserts that the car's input is `DriveMode.Forward`, and asserts that the screen contains "turning at". That last check passes whatever number follows. The `_brakeButton` path only checks `DriveMode.Backward` and never looks at the screen. After both buttons are released, the test checks that the text is gone. A readout with the wrong sign, or one that is absent during braking, would go unnoticed. Meanwhile a separate core test that checked motor speed signs on the wheels is being dropped, so this screen-level test probably has to carry that direction check now.

I'll make the forward assertion require "turning at -1500". I'll also add a matching assertion of "turning at 1500" while the brake is held. This mirrors the negative-forward, positive-backward motor speed convention. The 1500 magnitude is my expectation of what the screen prints, and it needs confirming against the car's motor settings. The existing check that the text disappears on release stays as it is.